The scene-building classes each carry their own private copies of the same helpers for loading prefabs, making blank child objects, nesting, finding by name, wiring buttons and setting up tweens. The copies have already drifted: the battle scene's button helper always adds NGUI's UIButton, while the party scene's does not and also accepts a null message. A fix in one copy is easy to miss in the others. All scene files should share a single set of these helpers, and each scene must still build exactly the same objects, buttons and tweens as it does today.

BattleScene has its own private Prefab, Child, Nest, Find and Button. Its Button renames the object unless the name is null. It adds a BoxCollider if no collider exists and a UIButton if none exists. Then it always adds a UIButtonMessage with the given target and function. The skill-info tweener is set up inline: it is disabled and given a duration of 0.2. PartyScene and CasinoScene each carry near-identical copies of these helpers, plus Replace, Label and a Tween helper in PartyScene. CasinoScene writes its tween setup out by hand each time, including a 0.3-second page fader. I am moving all of these into one shared static class and importing it with `using static` in each scene file, so call sites keep their short names.

The hard part is the button. PartyScene's Button does not add a UIButton and returns early when fn is null. BattleScene's Button does add a UIButton. Every battle call passes a function, so the null case does not come up there. I cannot merge the two into one Button without changing one scene's output. So the shared Button keeps PartyScene's behaviour: collider, then a message only if fn is non-null. A separate ScreenButton adds the UIButton first and then delegates to Button. In BattleScene, every Button call becomes ScreenButton. That also removes a trap. A class's own static members shadow those brought in by `using static`, so a leftover local Button would quietly win. Deleting the local copies makes the shared ones the only ones.

One small difference needs a look. BattleScene currently adds the collider before the UIButton, while ScreenButton adds the UIButton first. The same components end up on each object, but their order on the GameObject changes. I expect nothing depends on that order, but I want to confirm it in the saved prefabs.

For the tweener, the shared Tween disables it and sets the duration, which defaults to 0.2. It also sets eventReceiver and callWhenFinished. For the battle info panel I pass null for both. The old code never touched those fields, so this matches only if they start out empty, which is probably true for a freshly added tweener. A duration parameter lets CasinoScene keep its 0.3 fader through the same helper, and CasinoScene's Town can use Prefab and Replace in place of its hand-rolled load and destroy. BattleScene's own Node and Place stay where they are, because only this scene uses them.

Other scene files that still keep their own copies need the same treatment. Any that call a local Button expecting a UIButton should switch to ScreenButton, and the ones that don't should stay on Button. I need to check each call site rather than rename in bulk.

A test should build each scene and compare the results with what is built now. The battle buttons (Btn_Pause, Btn_Auto, Btn_Fast, Btn_Skill, Btn_Range, the result, continue and give-up buttons, and Btn_SelectChara) must each have a collider, one UIButton, and a UIButtonMessage with the expected target and function name. PartyScene buttons must still lack a UIButton. A null fn must add no message. Tweeners must be disabled with duration 0.2, except the casino fader at 0.3 with its endFade receiver. The skill-info tweener must have no event receiver.